The shots-history export screen closes on a fixed timer, whatever the PDF export is doing. Its progress bar fills and the screen deactivates after about 1.6 seconds. If the PDF export takes longer than that, deactivating the screen stops it, because the export runs as a coroutine on that same object. The PDF should always finish before the screen closes.

Today StartExport sets the bar to half and starts ExportProgressBarUpdate. It then runs a CSV branch (whose body I should confirm) and starts the PDF coroutine from ShotsHistoryPdfExportController on this MonoBehaviour. The progress coroutine is purely timed: it waits, fills the bar, waits one second, clears it, waits 0.1 s, and then calls gameObject.SetActive(false). Deactivating a GameObject stops every coroutine running on it, so a slow PDF export gets cut off partway through. That is the bug.

I'll keep the Coroutine handle returned by StartCoroutine for the PDF export in a field. After the bar's final 0.1 s wait, and just before hiding the screen, the progress coroutine will yield on that handle if it is set. I prefer this to starting the export on some other long-lived object, because it keeps ownership local and the visible timing unchanged. I also prefer it to moving the SetActive call into the controller, because the controller shouldn't know about the view. At the start of StartExport I clear the field so a stale handle from an earlier run isn't awaited. If the export has already finished, yielding on a completed coroutine should resume right away, though that's worth checking. A test should cover a long PDF export: the screen stays active until the export completes, and with a fast export it still hides on the old schedule.